The Exchange autodiscover class uses placeholder local names that say nothing about what the values hold. Examples are `text` for the discovered web service URL, `text` again for the raw JSON body of the V2 HTTP response, and `flag` for whether the public folder mailbox lookup succeeded. This makes the autodiscover paths harder to read and review than they should be. Sibling files in the connector have the same problem with names like `text`, `flag`, `num` and `foo`. Give these locals names that describe their contents. Behaviour, logging output and return values must stay exactly the same.

In the first autodiscover method, the service's `AutodiscoverUrl` is called with the email address and the HTTPS redirection check. `exchangeService.Url` is then converted to a string, stored in `text`, logged with "Exchange Autodiscover result is $" and returned. That value is the EWS endpoint, so I'll call it `ewsUrl`. In `GetExchangeWebServiceUrlV2`, `text` holds the body read from the HTTP response before it is deserialized into `AutodiscoverResponse` with missing members ignored. That is `responseJson`. In the public folder mailbox method, `flag` captures the result of `TryGetUserSettings` for `UserSettingName.SmtpAddress`. It chooses between the success info log and the failure warning, and it is combined with a non-empty check on `mailboxSmtpAddress` for the return value. `found` reads naturally in both places.

Nothing here is broken functionally. The need is purely readability: names like `text` and `flag` force a reader to trace each assignment to learn what a variable means. The same cleanup is going into other files in the same pass, among them `copyNeeded`/`destPath` in the file system export worker, `extensions` in the import profile, `displayName` in the message info formatter, and `userCount` in the users formatter. Keeping the naming style consistent across them is part of the goal.

I'm deliberately limiting this to renaming locals. I could fold the V2 response string straight into the `DeserializeObject` call, or return `TryGetUserSettings(...) && ...` directly. Either would change the shape of the code and, in the second case, lose the branch that chooses which log line to write. So I keep the locals and only rename them. All names are method-local, so no other code references them. I only need to make sure each new name doesn't shadow an existing local or parameter in the same scope, and that every use inside the method is updated, including the final `return found && !string.IsNullOrEmpty(mailboxSmtpAddress)`.

Since behaviour is unchanged, existing tests should keep passing without edits. If anything is pinned down, it is that the public folder lookup still returns false when settings are found but the SMTP address is empty, and still writes the matching info or warning line. Beyond that, a clean compile is the main check.